When a visitor sends a message that contains markup, that markup reaches the agent's chat window and the server chat-record view as it was sent. Only the face/emoticon images that visitors pick should survive there. Separately, if the online-state lookup fails while a chat window opens, the window should still open and show its normal "与 name(id) 交谈中" title.

As I understand it, a visitor message stores face images as bracket tags such as [[img src=…/oddface/1.gif]]. Chatting.ChatGet and Chatting.ChatRecordsGet probably turn that text into HTML with no filtering, so a [[script]]…[[/script]] pair comes out as live markup. I want one cleaning step that both renderers call, so the live chat and the server records can't drift apart. It should whitelist only face image tags and strip every other tag, rather than blacklisting script. I still need to check how tags are converted, whether case or spacing variants slip through, and whether stripping should drop only the tag or the text between it too. The test only requires that no "script" remains and that the face survives.

For frmChatting, deleting the store file makes the state lookup fail. I expect the constructor or Load handler to throw or return early before the title is set. I'll set the title first and handle the service failure without aborting. The test pins the exact text "与 张先生(1001) 交谈中" after Show().